When a colony nest is destroyed, its colliders get switched off. Resetting the nest for a new round turns its renderers back on but leaves the colliders off. A restored nest then looks intact yet can't be hit again. Reset should make it targetable once more.

Today `TakeDamage`, on reaching zero health, disables every renderer and every collider under the nest instead of deactivating the object. `ResetTarget` only re-enables renderers, and it skips the root's own renderer so that one keeps its state. Nothing turns the colliders back on, so a nest restored after a win can no longer take hits. Colliders need the same restoration.

I could just enable every child collider in `ResetTarget`. That would also switch on colliders that were deliberately off before the nest died, such as triggers or parts that were never meant to be active. So I'll record only the colliders that were enabled at the moment of destruction, and re-enable exactly those. There are two edge cases. If the nest was never destroyed, the recorded set is null, and reset leaves the colliders alone. If a recorded collider has been destroyed in the meantime, I skip it with a Unity null check. The `Where`/`ToArray` calls need System.Linq, which probably still has to be imported here. The test should destroy a team-2 nest, call `ResetTarget`, and assert that its root collider is enabled again.